LeaderboardPanel is hard to read because many locals carry meaningless names such as flag, flag2, dateTime, dateTime2, num, @string and string2. This shows up in the code that decides which contest tab to show, in the code that assigns ranks to players, clans and friends, in the Facebook button text, and in the app-invite call. Anyone maintaining the panel has to trace each variable to learn what it holds, and that invites mistakes such as swapping the invite title and message. The locals should get descriptive names. Behaviour stays exactly the same.

Right now GetLastContestTabType computes two booleans, flag for whether the leaderboard event exists and supports the rankings panel, and flag2 for whether a last clan tournament exists. It then fills dateTime and dateTime2 with end times that default to DateTime.MaxValue. The branch logic compares those sentinels, and when both sources are present it picks Contest if the contest ends later than the tournament. Reading that means keeping in mind which date belongs to which source. The comment above the comparisons already explains the sentinel meaning, so names like hasContest, hasClanTournament, contestEndTime and tournamentEndTime let the code match its comment.

The paging callbacks for players and for both clan lists, plus AddFriends, all use num as a counter. It starts at startindex + 1 (or 1 for friends), is written into PagedDragPanelContents.index or passed to AddFriend, and goes up once per item. It is a display rank, and the existing comment about ranks 21 to 40 says so, so I'll call it rank in every place for consistency. The friend-queue check uses flag to record that a clide is already in queuedFriends, and alreadyListed says exactly that. The Facebook button text becomes inviteText and loginText. In the invite handler @string and string2 become message and title.

The invite call is the one place worth extra care. SendAppInvite takes string2 first and @string second. string2 holds FBRequestTitle and @string holds FBRequestMessage, so after renaming the call must read SendAppInvite(title, message), keeping the same argument order. A careless rename could swap the two, which is the sort of bug these names made easy to hide. I'm not changing the argument order, only giving it readable names.

I'm deliberately not restructuring anything. The sentinel MaxValue approach in GetLastContestTabType could be rewritten to branch directly on the booleans, and the three near-identical rank loops could share a helper. Both would change structure and are riskier to review. This is a pure rename, so every comparison, initial value and increment stays as it is. That includes the strict greater-than between end times, which sends equal end times to the path that falls out of the inner branch. It also includes the alreadyListed loop, which keeps scanning after a match. Each rename is local to one method or lambda body, and num/rank is declared separately in each loop, so there is no shadowing and nothing captured across scopes changes meaning.

No other file needs to change because none of these are fields or parameters. I should still check that no nearby local in the same scopes already uses rank, message, title or the other new names. That would cause a compile error or quiet shadowing inside the lambdas.

Since behaviour is unchanged, tests should pin the existing outputs. GetLastContestTabType should return Contest when only a contest exists and ClanTournament when only a tournament exists. When both exist it should return Contest if the contest ends later, and the other branch when the tournament ends later or at the same time. Paged results should start at startindex + 1 and increase by one per entry. The app invite should receive the title string first and the message second.